The handle table that maps native-looking pointers to managed objects needs a tidy-up with no change in behaviour. It uses an inline out-variable declaration, which probably won't compile under the older C# language level the project targets. Its static fields also use an s_ prefix, while the rest of the code is meant to use m_. The class should build cleanly and match that naming. Adding, looking up and removing handles must behave exactly as before.

HandleTable keeps a list of objects whose slot 0 holds null, so handle 0 always means "nothing". A dictionary with a reference comparer maps each object back to its handle, and a stack of freed slots lets Remove hand numbers back for reuse. Add returns null for a null target. Otherwise, under a lock on the object list, it looks the target up and reuses its handle if it has one. If not, it pops a freed slot or appends to the list. Get and Remove bounds-check the number against the list count, and Remove only acts when the slot is non-null.

The one construct that likely needs a newer compiler is the out var in Add's TryGetValue call. I'll declare an int handle just before the call and pass it with plain out. The variable is used after the if, in the return, and an out var already leaks into the enclosing block, so a separate declaration in the same block keeps the scope and meaning identical. I could raise the language version for the whole project instead. That is a wider decision than this class needs, so I'm keeping the fix local. While I'm in here I'll rename s_objects, s_handles and s_free to the m_ prefix. I should confirm m_ really is what the other files use for statics. The lock stays on the object list, just under its new name. The fields are private, so no other code refers to them.

Since behaviour doesn't change, the main check is that the project builds. I'd still want tests to pin down a few things. Adding the same object twice gives the same handle. Removing a handle and adding a new object reuses that slot. Get with 0 or an out-of-range number returns null. Removing an already-removed handle does nothing.